After the player collects the sign-in reward on the last day of the track, the track never starts over. The day counter keeps climbing past the final button. The sign-in track should wrap back to its first day after its last button, so daily sign-in rewards keep working.

Today SignupRewardCollected increments PlayerManager.instance.Signup_Day, clears IsCollectable_Singup_Day, refreshes the sign-in buttons and hides SignUp_Important_GO. Nothing bounds the counter. After the last day it points past the end of GUIManager.instance.SignupButtons, so RefreshSignupButtons and anything else that indexes the buttons by Signup_Day probably highlight nothing or run out of range. I fix this where the day advances. Right after the increment, if Signup_Day is at or beyond SignupButtons.Count, I set it back to 0. Using the button count rather than a hard-coded length keeps the cycle in step with however many buttons the panel has.

The >= check also brings an already out-of-range saved value back to 0 on the next collection. It only runs at collection time, though. A stale value loaded from save data stays wrong until then, so the load path may still need a check. A test should advance through every button and assert that the day after the last one is 0. It should also assert that IsCollectable_Singup_Day is false afterwards.